When a template appends files into more than one region, updating an already generated file corrupts it. After the first region, the text before each later region is lost or duplicated, and the later region does not grow correctly. Every region should gain its file again on each update, with the text around it kept intact.

The update loop finds each begin marker by searching from iStart. It then rebuilds the whole file as strWork, starting from strOutFileContent.Substring(iStart, iTopStart). Substring's second argument is a length, not an end position, and the existing comment treats it that way. That only holds while iStart is 0, which is probably why a single region works. For a second region, the slice drops everything before iStart, including the first region's call, and runs past the marker. The loop also overwrites strOutFileContent with the rebuilt text but never moves iStart to match. The next search then starts at an offset that is wrong by the change in length.

Changing the slice to Substring(iStart, iTopStart - iStart) is not enough. strWork replaces the entire content, so the prefix must come from position 0. I take Substring(0, iTopStart). After the re-emitted call and the tail are joined, I shift iStart by the difference between the new and old lengths, so that it lands just after the call in the rebuilt text. The test should use two region calls in one template and update once. It should check that the first file appears twice followed by its marker, that the second file appears twice after that first marker, and that the text ends with the second marker and "end".